Schema lookup filters across the project name their filter kind with many inconsistent labels: CALTETIXStation uses one, and other schemas use their own variants. These all describe the same idea, limiting a lookup to rows sharing the current row's key, such as SwitchGUID. The station's profile, zone, pickup group and telephony area lookups should use the standard filter kind, so behaviour is uniform and easy to follow.

In CALTETIXStation, one SchemaRelationshipFilter keyed on Fn(Fields.SwitchGUID) is built with FilterType.AsRelationship. That single object is shared by the profile, zone, pickup group and telephony area fields, which ties all four dropdowns to the station's switch. The same intent shows up elsewhere under other labels: EqualTo, Equal, PrimaryFieldValue, DependantFieldPlusProperties, MUST_MATCH_THIS_FIELD, AllMatch and AllRelatedColumnsMustMatch. The FilterType set is being reduced to AllFieldsPresent and AllFieldsRequired, so every caller has to move to one of those two.

For the station filter I am choosing AllFieldsPresent, probably the closest match to how AsRelationship behaved here. The filter's constructor arguments and its column stay as they are. Because the filter object is shared, this one edit changes all four lookups at once, and that is intended. The other schemas are updated at the same time: the phone, directory line, building and phone book listings move to AllFieldsPresent, while the set template, station address and CALTETIX address move to AllFieldsRequired. I should search for any remaining uses of the old names. A test should confirm that each of the four station dropdowns lists only rows whose SwitchGUID matches the station's. It should also pin down what happens when the station has no SwitchGUID yet, since that case is where the two new kinds are most likely to differ.